The code that reads values from SAP recordsets and document user fields is hard to follow. Almost every read wraps the field value in an explicit cast to object before calling ToString and Trim. The tax-code fallback, the price-list amount, the mileage UDF and the item-code override are all buried in layers of parentheses. Behaviour should stay exactly the same: the same tax code choice, amounts, UDF entries and item codes. The reads should simply be clearer, and written the same way across the tax logic and the CertCapture request building.

Right now, each value read from a recordset follows the same pattern: rs.Fields.Item(...).Value, cast to object, then ToString, then usually Trim. This happens when the send item code comes from the configured ItemCodeField. It happens when choosing between U_VALRABEX_TAXCODE and GroupTaxCode, both in the normal path and in price-list mode. It happens when computing the line Amount from Price times Qty, and when adding the mileage UDF to sapDocLine.UDFs. The cast does nothing useful. ToString is virtual on object, so the runtime type of Value decides the result either way. The extra parentheses it forces make the tax-code fallback condition especially hard to check by eye.

The cause is only the form of the code, not a logic bug. So I want a purely mechanical edit: drop the cast and the parentheses that existed only to hold it, and keep every call and argument as it is. I am not tempted to go further, for example by adding a small helper that reads a trimmed string from a field. That would be a tidier abstraction, but it would change many call sites' shape at once. It would also make it harder to confirm that nothing changed. Plain member access is the narrowest fix and matches how the rest of the code calls ToString.

The edge cases are the ones the current code already has, and I need to keep them unchanged, not fix them in passing. If a field's Value were null, both forms fail at ToString. If Value is the COM interop type the DI API exposes, probably object or dynamic, then ToString still dispatches to the same runtime object's override. In the dynamic case, Trim binds at runtime and the result is still assigned to a string, so the outcome should match. I should check how Value is declared in the interop assembly to be sure. Convert.ToDecimal on the trimmed Price string keeps whatever culture behaviour it has now.

The logic around these reads must stay intact. GroupTaxCode is used only when the item UDF is empty and the group code is not. The price-list branch still multiplies Price by sapDocLine.Qty. The mileage query still uses the untrimmed MileageItemUDF name, while the dictionary key and field lookup use the trimmed one, as the existing comment describes.

The same cast appears elsewhere, so it should go there too for consistency. In the document-building code it appears where SendCustomerCodeFieldName, SendDocReferenceField and TaxAmountOverrideCheckUDF are read from doc.UserFields. In CertCapture it appears where jResponse["error"] is passed to SetFailed and where each customer field is pulled from data into the FormUrlEncodedContent. For the JSON accessors, removing the cast again only changes the syntax: the indexer's result has its own ToString called either way. I still need to search the project for any remaining "(object)" before ".ToString" so the style ends up uniform.

Tests should pin down behaviour, not syntax. A line whose item UDF is blank and whose group has a tax code should get the group code. A line with both should get the UDF code, and a line with neither should get an empty string. In price-list mode, Amount should equal Price times Qty, for example 12.50 and 4 giving 50.00. A padded mileage UDF setting should produce a dictionary entry under the trimmed name with a trimmed value. An item-code override should return the trimmed field value. Running these before and after the edit should give identical results.